The range configuration page's IndexModel, like many other page models in the web project, carries using directives for namespaces it no longer references. They clutter the file, produce IDE warnings and hide real dependencies. The unused imports should go, and the page should build and behave exactly as before.

Today the IndexModel under the ExaminationSetup.RangeConfiguration namespace imports LordeFen.Core.BusinessEntities, LordeFen.Core.Framework.DTO, the CommonHelper namespace, the MasterRepository and MasterService namespaces, and more. As far as I can tell, nothing in the class references types from these namespaces. What it does use comes through Core, Core.Common, BaseFrameworkBE, Infrastructure.Helper and SessionHelper, which I keep along with the Microsoft and Newtonsoft imports. The same cleanup is going across other page models, so I am treating this file as one more instance of that sweep rather than reworking the class.

Deleting directives is riskier than it looks. A type or extension method may be resolved only through one of them, and the IDE cannot always tell. So I rely on the compiler, not on a text search: I remove the five directives and build. Any missing extension method shows up there. No behaviour should change, so the check is a clean build plus the existing tests still passing, not a new test.